Two things are wrong in the shell today. Turning on the backstage's "Save frames as TIFF" option has no effect on a data save: Save As still writes raw frames, so users who asked for TIFF never get it. And when stepping through the frame buffer after capture stops, moving back to an older frame and then returning to the newest one does not bring the newest frame's results back; the results stay on the older frame. Both should behave as a user expects, and each should be covered by a composition test that runs against the software camera.

This composition test class already drives the whole profiler graph against the BeamMaker software camera. Its logging test switches a view model's mode and waits on the controller, and I want two more tests in that style. The data save path has a default frame format of FrameDataType.RAW when no DataPersistenceConfiguration is passed. The "Save frames as TIFF" option on the backstage's frame export view model therefore never reaches an ordinary Save As. The fix elsewhere makes the persistence handler's default settable, so the option can feed it. What I need here is a test that proves the option actually changes what ends up on disk.

The Save As command itself needs WPF's command manager, which a composition test does not have. So I will go through IPersistenceFactory's file operation handler and tracker for PersistenceType.Profiling and call SaveAs directly, as the command would. Before saving, capture has to run until IFrameCaptureController reports BufferHasData, because saving an empty buffer would prove nothing. Afterwards I read the file back with IPersistSettings, load frame 1 into a PersistentStateDictionary, and check that its FrameState.DataType entry is TiffFileImage and its FrameState.Data bytes are not empty. The option is shared state in the graph, so it goes back to false in a finally block, and the temp .pfd file is deleted there too.

The browsing bug comes from CurrentFrameNumber. It reads the frame buffer's CurrentFrameNum, which probably does not follow a frame dispatched by number. Once the user steps back, the controller may still report the newest frame as current, so returning to it probably looks like no change and nothing gets redispatched. The controller will remember the number it last dispatched and clear it when the buffer serves a new frame. I prefer that to pushing the number into the buffer, because it keeps live capture behaving exactly as before.

To test this, the frames must differ, or a centroid comparison says nothing. I switch the BM_NOISE interface to Gaussian noise and listen to the full-aperture CentroidX result. I set the buffer to three frames through FrameBufferViewModel and wait until the controller reports that size. Then I capture until frames 1 to 3 all have data and stop. A short delay lets the last results settle before I record the newest frame number and its centroid. There is a small edge case: noise could in principle give two equal centroids. With Gaussian noise on real counts that is unlikely enough to accept, and waiting for the value to change keeps the test honest about it.

The steps are to wait until the screen shows the newest frame, step to newest minus one and wait for the centroid to change, then step back. I wait for the original centroid and assert that CurrentFrameNumber equals newest. The finally block disables capture, sets the noise back to None, restores the original buffer size and disposes the listener, so other tests in the same graph are not affected.

The test also needs new usings, for Task, the results names, configuration, interfaces, setup and the tree pattern types. The other fixes, such as disposing calculations when a partition is removed and writing TIFF pixels by bit shift, belong to their own tests and do not change what these two check.